Checking whether an item is bought by its numeric id currently goes through the name lookup. If some store item's name happens to equal that id's text, the check reads the wrong item's purchase flag. Id checks should read that id's own purchase setting, and name checks should still resolve store items correctly.

Right now CheckPurchase(int) just turns the id into invariant text and hands it to CheckPurchase(string). That overload always asks StoreManager.FindItemName whether a store item has that name. When one does, it swaps in that item's ItemId before reading "Purchased_…". So an id check can be redirected to a different item whose name looks like a number. It also does a store search every time, even though the caller already knows the id. I'll make the int overload read "Purchased_" plus the id directly, with no store involvement. The string overload will look up the name and, on a match, delegate to the int overload. A non-matching name keeps reading "Purchased_" plus the name, as it does today.

FindItemName(string) in StoreManager is also being reworked into a single flattened search over all store fronts' items. It still returns null when m_StoreFronts is null, so the fallback path still covers an unloaded store. Other callers of both overloads probably need a quick look.

Tests should pin three things:
- a numeric id check is unaffected by an item named with that id's text;
- a store item's name maps to its id's setting;
- an unknown name reads its own setting.